A fade effect whose HoldTime is negative should fade in, then stay frozen at its full value, with the component disabled. Today that configuration does not settle at full scale once the fade-in finishes. It matters because a negative hold is how an effect is kept up indefinitely.

The fixed-step update in CFxFade adds 1/60 to StateTime and then loops while StateTime >= StateDuration, so that zero-length phases are passed through in one tick. A negative hold breaks that loop. Once the fade-in ends and the hold phase begins, its duration is below zero, so the comparison stays true for every StateTime. I expect the hold branch turns the component off to freeze it, but I still need to check that. Even so, the loop only tests time and never looks at enabled. It probably carries on into fade-out or keeps spinning instead of stopping at full.

Special-casing negative durations inside the comparison would scatter the rule across every phase. I would rather have the loop also require enabled, so any branch that turns the component off ends the pass at once. That also covers the fade-out branch, which sets enabled to false. A test on CFxFadeScale should use a 0.5 s fade-in, a -1 hold and a 0.5 s fade-out. After 60 frames it should assert that the component is disabled and localScale.x is 1.